In the data layer under Gartano.GeneracionPin.Datos.General, local variable names often say nothing true about what they hold. The method that reads exception messages, ObtenerTodosExcepcionResult, names its result list and items as if they were operation types. Similar mismatches appear in the client-PIN query and insert methods. I want these locals renamed so each name describes its contents and follows the prefix style used elsewhere. Behaviour must not change. The goal is code that is easier to read and maintain.

ObtenerTodosExcepcionResult opens a SqlConnection and fills a DataSet. It loops over the rows of the first table and builds an ExcepcionResult for each row. It sets ValidacionMsgId, CodigoInterno, Codigo and Descripcion from columns 0 to 3 when they are not DBNull, then returns the list. That list is called lstTipoOperacion and each item is called operacion. This looks like a copy of a tipo-operación method, and anyone reading it may think it deals with operations. I will rename the list to lstExcepcionResult and the item to objExcepcion. That matches the lst/obj prefixes already used in the project, such as lstGpinClientePin and objCommand.

I will do only a rename. I am not restructuring the method, for example by dropping the catch that only rethrows or the manual Dispose call. Mixing those changes in would make the review harder and could change behaviour. Each name sits inside one scope, so every use has to change together, including the final return. If one is missed the code will not compile, so the compiler catches the mistake. I will apply the same clean-up to the related data classes: ClientePin becomes dtUltimoPin, lngclienteId becomes lngClientePinId (it holds P_ICLIENTEPINID), Properties becomes objPropiedad, and versificador becomes objDataReader. No public signature or parameter name changes. Nothing new needs testing, but existing tests, or a manual check, should confirm that the returned lists, the date and the inserted id are unchanged.